The SmartePDSService client proxy is being split across several partial files, and its "...Completed" events are getting explicit subscription accessors backed by private delegate fields. The completion handlers in this file still check and raise those events by their public names, which C# does not allow for events with explicit accessors. Also, OfficeDeleteAsync needs its overload that takes a userState. The client should build again, and every async operation here should still notify its subscribers exactly as before. Callers of OfficeDeleteAsync should be able to pass a userState and get it back in the completion args.

Each OnXxxCompleted method in this file takes the SendOrPostCallback state and casts it to ClientBase's InvokeAsyncCompletedEventArgs. It wraps Results, Error, Cancelled and UserState in the matching typed event args and raises the event. If nothing is subscribed it silently drops the result, as the doc comments say. Today both the null check and the call use the public event name, for example this.OfficeGetAllCompleted. That only compiles while the event is a field-like event, where the compiler supplies a hidden delegate field.

The events are moving to explicit add/remove accessors over named private delegate fields. Once an event has custom accessors, its name can only appear on the left of += or -=. Testing it against null or invoking it is an error. The raise sites therefore have to use the backing field directly: drdaInsertCompleted, officeGetAllCompleted, activeCSCOfficeViewGetAllCompleted, officeGetByOfficeIdCompleted, officeGetByDistrictIdCompleted, officeGetByTehsilIdCompleted and officeDeleteCompleted. The same edit is needed in the other partial files, such as the commodity-category and active-FPS handlers. Naming has to match the field declarations exactly. DRDAInsertCompleted becomes drdaInsertCompleted with the whole acronym lowercased, so I need to check that the declaration uses that spelling and not dRDAInsertCompleted. I still need to look at where these fields and their accessors are declared. They probably sit in one of the partial files alongside the per-operation begin/end delegate fields.

I could keep field-like events and skip the accessors entirely. However, the rest of the restructuring is moving toward explicit backing fields. Mixing the two styles would leave some events raised by name and some by field, which makes the next regeneration or hand edit error-prone. Going through the field keeps the same behaviour: subscribers receive the same sender and the same args, and with no subscriber nothing happens.

OfficeDeleteAsync has a three-argument overload that forwards to a four-argument one with a null userState. I'm putting that four-argument overload next to it, following the same pattern as the other operations. It lazily creates onBeginOfficeDeleteDelegate, onEndOfficeDeleteDelegate and onOfficeDeleteCompletedDelegate on first use. It then calls base.InvokeAsync with intOfficeId, intTehsilId and secuinfo in that order, plus userState. The order of that object array has to match what OnBeginOfficeDelete unpacks, so I'll check that method. The three delegate fields must be declared exactly once across the partial class, or the build fails with a duplicate member. I also have to make sure no other partial file already defines this overload.

A few edge cases matter. Lazy creation means repeated calls reuse the same delegates, which is fine. userState is passed through untouched, including null from the short overload. Errors from the service still reach callers only through Error on the args, never as a thrown exception at the call site. Cancelled is forwarded as-is.

For tests, I'd drive OfficeDeleteAsync against a fake channel, subscribe to OfficeDeleteCompleted, and check three things: the handler fires once, UserState round-trips for both overloads, and a faulting service shows up in Error. I'd also check that a completion with no subscriber does not throw and that removing a handler stops delivery, which exercises the new remove accessor. A cheap reflection or compile check over the remaining OnXxxCompleted methods would catch any raise site still using an event name.